The asset query that filters by `msQuery.baseMeno1` breaks for many real values. The value is pasted into the SQL text bare. When it is null or empty, the statement ends in `asm_r13_10=` followed by nothing, and the database reports a syntax error. When it is a text key, or contains an apostrophe, the statement is also malformed or compares against the wrong thing. The lookup should treat this value as a plain string in every place it is used, so that any value the caller passes, including none, gives a valid query instead of an exception.

The method builds one large SQL statement in `sbSQl`. It is a union of three SELECT branches wrapped as `F`, followed by an outer `WHERE F.ASSETID IN (...)` subquery. Each branch filters on `asm_r13_10`, and so do several of the nested `NOT IN` subqueries and the outer subquery. Every one of those spots does `.Append(msQuery.baseMeno1)` straight after the `=` sign, with no quotes around it. The value is therefore spliced in as raw SQL text.

This is the root of the failures. A null `baseMeno1` appends nothing, which leaves `asm_r13_10=` followed directly by ` AND`, `)` or ` and`, and that is a syntax error. A value that is not a bare number is read by the database as an identifier or expression rather than a value. A value containing a single quote throws the statement's quoting off entirely. The only values that work today are ones that happen to be valid as bare SQL tokens.

I want the value rendered as a proper string literal. I'll compute it once near the top of the method, next to `whereString`. The rule is: take `msQuery.baseMeno1`, treat null as an empty string, double every single quote, and wrap the result in single quotes. Then every `.Append(msQuery.baseMeno1)` becomes an append of that one precomputed literal. Computing it once matters because the value appears many times across the three branches and the outer filter. Repeating the escaping inline at each site would invite one of them drifting.

A parameterised command would be the other option. However, this method assembles a plain string, and it then hands that string to whatever data-access call follows in the `try` block. Moving to parameters would mean changing that call and its helper, and probably checking other callers too. That is a bigger change than this fix needs. Quoting keeps the statement's shape and every join and branch exactly as it is, and touches only the literal.

On edge cases: null and empty both become `''`, so the query is valid and presumably matches no rows instead of throwing. An apostrophe in the value is doubled and matched literally. One thing still needs a look: the type of `asm_r13_10`. If it is a character column, quoting is exactly right. If it is numeric, then a previously working numeric value now arrives as a quoted string. Most engines convert that implicitly, but I should confirm the database in use does, or that the column is character. Nothing else in the method has to change. The `whereString` handling, the joins and the structure of the unions stay as they are, and no other file is involved.

A test should pin down four things. A normal `baseMeno1` returns the same rows as before. A null or empty `baseMeno1` returns an empty result without an exception. A value containing an apostrophe runs and filters on the exact text. All occurrences are covered: the test should catch any remaining raw append, for example by asserting the generated SQL never contains `asm_r13_10=` followed by something other than a quote, or by exercising a value that would break the statement if any single site were missed.